Two local integration tests fail now and then for timing reasons. The EIB test checks for the "1/2/3: 1, 1" trace line before that trace has surely been written. The X10 clock test breaks when the minute changes between the reply and the check. Both should pass every time.

In the EIB test, the assertion that the trace contains "1/2/3: 1, 1" sits after falcon.Close() and Open() and a further "0A03 00" telegram. Taking "1/2/3 01" from telegrams only proves the handler ran. It does not prove the trace line for that telegram was written. The assertion is probably placed late in the hope that enough time passes, but nothing guarantees it. The ordering I can rely on is that a telegram is handled only after the one before it has been traced. So I type "0A04 00" and take "1/2/4 00". Seeing that second telegram handled means the 1/2/3 trace is already there, and I move the assertion up to follow it. A comment states the ordering this depends on.

The X10 clock test builds the expected "HH:mm" from DateTime.Now before reading the reply, so a minute boundary breaks it. I keep the day-of-year and weekday prefix check. I read the time from the last 8 characters of the reply and assert it falls within 10 seconds before the captured now. The midnight rollover stays possible, but it is rare.